The layout code of this grid panel, in both the arrange and measure passes, uses local names like num, num2, num3, cachedInt, cachedInt2, value and uIElement. They say nothing about what they hold. The same name even means different things in the two methods: num is a width in one and a height in the other. That makes the row and column logic hard to read, review or debug. I want the locals named for what they mean, so the sizing rules can be followed at a glance. Layout behavior must stay exactly the same.

The arrange pass works out the grid shape from Columns and Rows. If both are set, the cell size is arrangeSize divided by each. If only one is set, the other is the item count divided by it, with one added when there is a remainder. If neither is set, it starts from the ceiling of the square root of the item count and drops a row when one fewer still fits. It then walks InternalChildren, placing each child at childIndex / columns and childIndex % columns. The measure pass derives the shape with an integer ceiling division, adds a row when FirstColumn pushes items past the last cell, measures every child against the full constraint, and multiplies the largest child width and height by the column and row counts. It clamps only against a finite constraint.

None of that is hard, but the names hide it. num, num2, cachedInt and cachedInt2 carry no meaning. A reader has to trace every assignment to learn that cachedInt is the column count, or that num2 is a cell height in the arrange pass but the largest child width in the measure pass. That swap between the two methods is the worst trap. Someone skimming both could easily think num means the same thing in each.

I am choosing a rename only, driven by what each value is: cellWidth, cellHeight, childIndex, columns, rows, squareRoot and fewerRows in arrange; maxChildHeight, maxChildWidth, desiredWidth, desiredHeight, firstColumn and rowsWithOverflow in measure. The code invites a bigger step, such as pulling the repeated rows-and-columns logic into one shared helper. But the two passes do not compute the shape the same way. Arrange uses a divide-then-increment form and may drop a row in the square case. Measure uses ceiling division, keeps the square shape, and accounts for FirstColumn. Merging them would change layout results. That is a behavior question for its own change, not for a readability pass.

The risk in a rename is a slip that silently changes meaning. I need to keep each mapping exact: num becomes maxChildHeight and num2 becomes maxChildWidth in measure, the reverse of their roles in arrange. The chained assignment in the square case must keep its order, so columns gets the ceiling and rows copies it. fewerRows must stay a double where it is compared and only be cast when assigned to rows. The locals that shadow properties (columns for Columns, rows for Rows, firstColumn for FirstColumn) differ only by case, so every read after the local is assigned must use the local and never go back to the property. The old num5 local is assigned but never read. I will give it the name columnsFromFirst and leave it, so the edit stays purely mechanical. The existing comments already describe the logic in terms that match the new names, so they can stay as they are.

Nothing outside these two methods should need to change, since only locals are renamed and no signature moves. The foreach variable becoming child is local too.

A test should pin down that layout output is unchanged. For arrange, 7 items with Columns set to 3 should give 3 rows, with each child's rect at its own cell's corner. With neither set, 5 items should give 3 columns by 2 rows. For measure, the desired size should be the largest child size times columns and times rows plus the overflow row when FirstColumn spills items. A finite constraint should clamp the result, and an infinite one should return the natural size. Comparing results across Columns-only, Rows-only and neither-set cases is the best guard against a swapped name.